The ChemiSem plugin's initialization method has two local variables with poor names. The SEM microscope manager lookup result is stored in a cryptic `smp`. The normalization data service local is named exactly like its type, `TileSetNormalizationDataService`, in PascalCase. That makes its later uses read like static calls on the class. It also breaks the camelCase convention used by every other local in the method. Readers should be able to tell what each local holds and whether it is an instance or a type. Behaviour and log output must stay exactly the same.

The plugin's startup method asks the service factory for all `IMicroscopeManager` instances. It keeps the first one whose `PluginGuid` matches `PluginGuidsHolder.SemPluginGuid`, stores it in a local called `smp`, and uses it twice. Once it goes into `ChemiSemOnline = ChemiSemEnabled && (smp != null)`, and once it goes into the interpolated log message as "SEM manager found". Further down, the method builds the normalization data service into a local declared as `var TileSetNormalizationDataService = new TileSetNormalizationDataService(storageService, file, path, edsChannelsManager)`. It then passes that local to `ElementConcentrationService`, `EdsTileProcessing`, `EdsReprocessingJobEngine`, `SimpleAcquisitionEdsProcessingService` and `EdsAcquisitionActions`.

Nothing is broken at runtime. C# allows a local to share its type's name, and the constructor call on the right still resolves to the type. The issue is readability. At every later use, `TileSetNormalizationDataService` looks like a reference to the class, and a reader has to scroll back to see it is an instance. `smp` gives no hint that it holds the SEM plugin's microscope manager; the comment above it has to carry that meaning. The other locals, such as `edsChannelsManager`, `colorProvider` and `openCVUtils`, are camelCase and descriptive, so these two stand out.

I plan to rename `smp` to `semMicroscopeManager`. That name says both which plugin it comes from and what interface it is. I will rename the service local to `tileSetNormalizationDataService`, which matches the convention and separates the instance from its type. There are other options. I could turn the manager lookup into a boolean like `semManagerFound`, since only the null check is used. That would change the shape of the code rather than just its names, and someone may later want the manager itself. I could also hoist the normalization service into a field, which would widen its lifetime for no reason. The narrowest fix is a pure rename inside the method.

The rename has to reach every use. For `semMicroscopeManager` that means the `ChemiSemOnline` assignment and the null check inside the log string. The interpolation hole must change too, or the build fails. For the normalization service it means the five constructor calls listed above, including the two inside the nested online-acquisition block. I will also search the rest of the method, and the file, for any remaining reference to the old local names. Another scope could still mention `TileSetNormalizationDataService` in a place where it silently binds to the type instead of failing.

A few edge cases need care. There is already a separate local called `semManager`, obtained from `GetService<ISemManager>()` in the online block. `semMicroscopeManager` stays distinct from it, so no shadowing or confusion arises. The log message text keeps its existing wording, including the "OfflineVIewer" and "EnabledInCofig" spellings. Only the expression inside the braces changes, so the logged output is identical. That matters if anything probably greps those logs. No other file needs to change, because both identifiers are method locals.

Since this is behaviour-preserving, the main check is that the project compiles and existing plugin initialization tests still pass. If a test exists or gets added around startup, it should pin down two things. First, `ChemiSemOnline` is true only when ChemiSem is enabled and a microscope manager with the SEM plugin GUID is registered. Second, the same normalization service instance reaches the concentration service, tile processing, reprocessing engine and acquisition actions. Both should hold before and after the rename.